When a signal-path sequence is run, the blocking progress window appears, but the user cannot stop the run from it. The run always goes to the end, even if the user wants to abort a long measurement. The window should offer a working Cancel, and the sequence should stop at the next step once Cancel is pressed. Errors raised during the run must still reach the existing error handling.

Today Run wraps StartSequence in a blocking sequence action and calls blocker.Start() inside a using block. The catch for APException and the other catch are inside that block. StartSequence passes the progress handler but no cancel check to Sequencer.Start, so the sequencer has nothing to ask whether the user wants to stop. I want Cancel enabled on the blocker, and I want the sequencer given a Func<bool> that reads blocker.CancelRequested before each step. This assumes Sequencer.Start already accepts that extra argument, which I still need to check. The lambda must capture the blocker itself, so I declare the variable before the using statement and assign it inside. The lambda only runs after Start is called, so blocker is not null by then.

I also rethrow blocker.Exception after Start. This is in case the blocking action records failures instead of throwing them, which needs a look. Rethrowing keeps the existing catches in charge. A test should check that pressing Cancel mid-run stops the remaining steps and still disposes the blocker. It should also check that a sequencer APException still reaches its catch.